The Spec attributes on the NMain and NSplit vane-count properties carry redundant (int) casts on plain integer literals for Default and Min. This is a small cleanup to remove the casts without changing the values or behaviour.

The Spec attributes for NMain and NSplit set Default and Min with literals written as (int)9, (int)2 and (int)0. An unsuffixed integer literal in C# is already int, so each cast is a no-op. It adds noise and suggests a conversion is happening when none is. Dropping the casts gives the same constant type and value, so the attribute metadata stays the same. Default stays 9 for both properties, and Min stays 2 for main vanes and 0 for intervanes. Label, Group, Access, Usage and IsPersistent are unchanged.

I keep the literals as bare ints rather than switching to some other form. The properties are int, so whatever reads Default and Min sees the same boxed int either way. The same tidy-up of a redundant cast or a needless temporary variable applies elsewhere in the project. Existing tests that read these attribute values should pass unchanged.